The loop that builds the "more games" list names each item component `jum`, which tells a reader nothing. The local should carry a descriptive name so the code is easier to read and maintain. Behaviour must not change.

For each entry in `list`, the loop adds a child to the grid using the landscape or portrait prefab, depending on `screenType`. It fetches the `MoreGameItem` component into a local called `jum` and fills in `url`, `adId` and `txtName.text`. It then starts `DownloadIcon` on the item's `image` with the entry's `icon`. After the loop, `grid.Reposition()` runs once. The short name `jum` is unclear and says nothing about what the variable holds, while the type name says it well. Naming the local `moreGameItem` after its type is better than another short abbreviation.

This is a pure rename of a local inside one loop body, so nothing outside the method needs to change. Every use must switch together so none is left pointing at the old name, and the compiler will catch any I miss. No test is needed beyond checking that the list still fills and the icons still load as before.